Saving one perk loadout to the cloud corrupts the stored loadouts. The loadouts key is read back as a list, but saving writes a single loadout. Reloading then fails or drops the other loadouts. Saving any one loadout should keep every loadout readable and intact.

Today WritePerkLoadout serializes one PerkLoadout built from the index and perkLevels and pushes it under CloudPlayerKeys.PlayerPerkLoadouts. The reader deserializes that key as a list of loadouts. So the shape is wrong, and even a one-element list would overwrite the others. Changing the reader to accept a single object would not help, because the key has to hold every loadout. Instead I build the full list from the profile's current loadouts, PlayerProfile.Instance.Perks.Loadouts. I copy it so the profile's own list is not mutated, drop any entry whose Index matches, append the new loadout, and serialize the whole list.

Edge cases: the profile instance or its Perks may be null. In that case I start from an empty list and write a one-element list. Duplicate entries for the same index are all removed. The order of the list changes, since the updated loadout goes last. That is fine if the reader looks loadouts up by Index, which still needs a check. A test should write two different loadouts and read the key back as a list holding both. Then it should overwrite one index and confirm the entry is replaced, not duplicated.